Converting angles and finding a point's parameter along a line require calling static helpers with every argument passed explicitly, which makes geometry code wordy. Callers want to write these directly on the value, such as angle.ConvertToDegrees() or start.GetParamOfPointOnLine(end, point), while existing static calls keep working.

ConvertToDegrees and ConvertToRadians are plain public static methods that take a double and scale it by 180/π or π/180. GetParamOfPointOnLine is also plain static. It takes start, end and point as Vector2D, and its body begins with the length of end minus start. Every call site has to name the class. Turning the first parameter of each into a `this` parameter makes them extension methods with no change to their bodies. Existing static-style calls still compile unchanged. This only works if the enclosing class is a static, non-nested, non-generic class, and that probably needs checking since the methods sit inside an outer type in the Belrelio namespace.

I am not adding instance methods to Vector2D, because double has no such option, and keeping all the geometry helpers in one place is more consistent. One thing to keep in mind is that extending double puts these names in IntelliSense wherever the namespace is imported. Tests should check that 180 degrees and π radians convert each way, and that an extension-style call returns the same result as a static call.